The UIUpgrade panel script has misleading and inconsistently cased method names. The setup method is cased unlike normal C# naming, and the hide coroutine is named after a house-info panel it doesn't touch. Both should be renamed to match what they actually do, so readers aren't misled.

Two method names in UIUpgrade don't fit. The method that fills the panel from spriteicon is called Initdata, with a lowercase "d" that breaks the PascalCase used by ShowUIUpgrade. The hide path shrinks the "BG" child to zero over 0.4 s and starts a coroutine that waits 0.4 s and then deactivates _panel. That coroutine is named WaitToHouseInfoHide, which points at a house-info panel. It probably came from another UI script. Here it only ever hides this upgrade panel.

I'll rename Initdata to InitData and the coroutine to WaitToPanelHide, and update the call in ShowUIUpgrade and the StartCoroutine call to match. Both methods look private, so there should be no callers outside this class. I still want a quick project-wide search to confirm nothing else refers to the old names, for example through a string-based StartCoroutine or SendMessage. Behaviour doesn't change, so there's nothing new to test. A quick open and close of the panel should show that it still scales in, shrinks out and then switches off.